The main window does not remember where it was or how it was laid out. When the user moves it, resizes it, or drags the splitters, the next start returns to the old layout. The window's position and size, the left panel's width (including whether it is closed), and the heights of the inner panels should be kept in the user settings so the next start can restore them.

FormInit already reads Width, Height, Left, Top and Panel1 to Panel4 from the [Program] section of Ini_USER. Probably a leading minus on Panel1 marks the left panel as closed. Nothing writes these values back, so whatever the user arranges is lost. I will add FensterSpeichern and call it at the end of the layout routine, after PerformLayout and Refresh and before Opacity is restored. That way it runs each time the layout settles, and I don't need separate handlers on every splitter. It writes the window's bounds, PanelLinks.Width (with a "-" prefix when But_PanelOnOff.Tag is "zu"), PanelLinksOben.Height, PanelRechtsUnten.Height and G_Bottom.Height.

The main edge case is writing a half-built layout. FormInit hides the window while it lays it out, so I skip the save when the window is not Visible. I also skip it when WindowState is not Normal, because minimized or maximized bounds would be wrong to restore. If Ini_USER is Nothing, I exit without writing. The Tag may be Nothing, so I wrap it before calling ToString. A test should show and resize the window, toggle the panel, then check the INI values, including the negative Panel1. It should also check that nothing is written while the window is hidden or maximized.